The player view tests only cover a new account's first start and its daily wheel. The hourly collect, coupon redemption, the level-up dialogs, the low-funds dialog, and recovery of a daily wheel result left unclaimed when the app closes are all untested. These are money paths, so a regression in any of them would change a player's balance without any test noticing. The daily wheel test can also fail when the pointer stops on the edge between two wedges. I want tests for each of these flows, and a wheel check that accepts edge landings.

Right now `Play` does everything inside one `StartTests.WithServer` callback. It sets `GAME_SERVER_URL`, a fresh temp `PLAYERPREFS_PATH` and `UNITY_DATA_PATH`, loads Player.dll into its own load context, runs `Main` with "3600", and then hands the program to the job. Because the prefs file is always new, every run is a brand-new account, and nothing can start the player a second time against the same account. The unclaimed-daily case needs exactly that. So I'll move the environment setup and the `Main` call into a start method that takes the url and a prefs path and returns the program. `Play` then becomes a temp file plus that call, and behaves as before.

Most of the new tests should begin from home, with the first-start daily wheel out of the way. The existing wheel test already shows the steps: wait until `MainController`'s subview is `DailyBonusSubView` with an enabled `spinButton`, tap it, then wait until the subview is `HomeView` and not transitioning. I'll wrap those steps in a shared helper and give the home wait a longer frame budget, since spinning and claiming take time. Several tests also need the active dialog from `DialogManager`, and they need to press OK only once `isAnimating` is false. Buttons don't take input while the dialog animates in, so pressing early would do nothing. Both of these belong on the program wrapper.

The level-up test calls `DotNetMobileServer.Slots_Spin` directly. Its success callback is a delegate type that only exists inside the player's load context, so the test can't simply pass a lambda. I'll build one with expression trees: a parameter of the delegate's single argument type, converted to object and passed to an `Action<object>`. This is simpler than trying to share types across the load contexts. After each spin the test invokes `TriggerCommonDtoEvents.TriggerAllEvents` itself, which is what the spin controller does when the reels stop. It then checks three things: the credits against the server's `Balances`, the sum of `LevelUp` credit deltas in `Balances` against `CreditsAwardedForCompletion`, and the dialog's `currentLevel` and `chipAwardTotal` against the player's level and that award. It finishes with an exact list of levels whose dialog appeared, which should be 3 and 4.

For coupons, the test redeems WELCOME5 and SPRING25 and expects +5000 and +25000. It also checks that "BAD-CODE!" raises `CurrentCouponErrors` to 1 and opens an error dialog, matched by a `CouponErrorDialog` name prefix. An empty code is the edge case: Redeem stays disabled, so the redeem helper must return the coupon dialog itself instead of waiting for an answer that never comes. The text field fills in its own text when the dialog opens, so I'll wait a few frames before typing; otherwise the code would be overwritten. For insufficient funds, the test calls `SpendCredits` by reflection with a bet above the balance. It asserts false, the `InsufficientFundsDialog`, and an unchanged balance. For the hourly collect, the test calls `OnCollect`, expects a higher balance and about an hour to the next bonus (3540–3660 seconds), and expects the collect button hidden and the not-ready button shown.

The recovery test starts the player once and waits until `dailyBonusState` is set, meaning the spin is done but not claimed. It then starts again with the same prefs. At that point the balance must be unchanged, and the claim should land by itself, adding exactly `TotalBonus` and clearing the state. The server log must contain exactly one dailybonus spin POST, so the second start can't be spinning again.

Finally, the wheel check. `Math.Round(angle / wedge)` can round to the neighbouring wedge when the pointer stops right on a border. I'll instead compute the offset from the selected wedge's angle, wrap it into ±180, and allow half a wedge plus 0.5° either side. I'll also do the daily-seconds comparison in double to avoid float precision trouble.